In the media-check routine, the local that holds the free space on the disc is named `freeSectors`, but it actually holds megabytes. A comment has to explain the mismatch. Readers who see the name compared against the presentation size in megabytes may suspect a unit bug. Rename the variable so its name states its unit, and tidy the comment to match. Behaviour should stay the same.

Right now the routine starts `freeSectors` at 0, meaning no media. It sets it to `fsi.FreeMediaBlocks / 512`, which turns 2048-byte blocks into megabytes. It then uses the value three ways: it shows GB with two decimals when the value is over 1024, otherwise it shows whole MB, and it enables `btnBurn` when the value is at least `m_nPresentationSize / 1024 / 1024`. The arithmetic is correct. Only the name is misleading, and the comment above the display logic has to start by saying "freeSectors is in megabytes" to make up for it. That is a sign the name itself should carry the unit.

I will rename it to `freeMegabytes` at its declaration, its assignment and all four uses. I'll also shorten the comment to a plain worked example: 1,000,000 blocks / 512 = 1953 MB, shown as "1.91 GB". The other option is to store real sectors and divide later, but that spreads the conversion across several places and changes more code than a rename. The existing comment about whole megabytes and rounding down on the burn check stays as it is. Nothing outside this method should refer to the local. Since behaviour does not change, a test only needs to confirm that the 1024 MB threshold formatting and the burn-enable comparison give the same results as before.